Across the data-access layer, the database handle that every method gets from DBHelper.GetDatabase is stored in a member whose name is an unreadable 33-character string of letters and digits. Every stored-procedure call in the settlement-master import and the other DAL classes goes through that name, so the code is hard to read, review and search. I want the handle to have a short, plain name that says what it is, used the same way in every class. Nothing the import does should change: the same procedures, the same parameters, the same results and errors.

This import method first records an OptionHistory entry, then stores DBHelper.GetDatabase(CurrUserObj) in the member c4a0177da92d6da3df93c3550f5ceb15f. It then branches on tcOperation. For "scmutdel" or "scmutpos" it calls cdslsp_settlemastinsertfortransctionfile, which also gets the file type and operation type. For "scmutdelo" it calls the "o" variant, which takes neither. Everything else falls into a further branch. There, DPTRX and the other operations go to cdslsp_settlemastinsertforfilebkc1 or cdslsp_settlemastinsertforbodtfilebkc on one side. On the other, GSTMAST goes to cdslsp_settlemastimport_gstmast and DPTRX goes to the zbi or plain dptrx import procedure, passing opertype as @TNOPERATIONTYPE. Every branch builds its command, adds its parameters and runs ExecuteNonQuery through that one member.

Nothing here is broken in behaviour. The problem is the name. It carries no meaning, and it is long enough that each AddInParameter line becomes mostly noise. The parameter names and values that actually differ between branches are hard to compare by eye. Other DAL classes use the same member the same way, both for stored procedures and for GetSqlStringCommand and ExecuteDataSet, so fixing one file alone would leave two names for the same thing.

I'll rename the member to DB everywhere it is assigned or used. I considered two other options. One is a local variable in each method holding the result of GetDatabase. The other is routing every call through the static DBHelper helpers, as some query code already does with DBHelper.AddInParameter. Both would change the shape of many methods and risk altering which object the commands run against. A straight rename keeps every call, every argument and the order of parameters exactly as they are. That matters because the procedures bind by name and the branches deliberately differ: the "o" variant gets no @TCFILETYPE or @TCOPERATIONTYPE, and the NSDL procedure elsewhere gets no lcmainfilename.

The member's declaration has to be renamed as well. It is probably in a shared base class or repeated in each DAL class, and I still need to check which. I also need to look for anything that could clash with DB: a local variable, a parameter, a property or a type already called DB in any class that uses the member, or a derived class declaring its own field of that name and hiding the inherited one. Any code that refers to the member by string, such as reflection or serialization, would not be caught by the compiler and needs a search. Indentation quirks, like the extra leading spaces on one assignment in another file, can stay as they are.

The edge cases are the same ones as today and must stay the same. An unknown tcOperation value still lands in the final else branch. A null tcExchOperation elsewhere still throws inside the try and comes back as the returned message. Only the identifier changes, not any condition.

For testing, a clean build across the DAL is the main check, since a missed reference will not compile. Beyond that, a test with a recording Database stub should drive this method through each branch: scmutdel, scmutpos, scmutdelo, GSTMAST, and DPTRX with and without ZBI. It should assert the procedure name and the exact set and types of parameters each branch sends. That pins down that the rename changed nothing observable.